The bee's chase-radius field in MonsterBee has a name that says nothing about its purpose. Anyone reading the chase logic has to lean on the doc comment to know what it means. Please give it a descriptive name without changing how the bee behaves.

MonsterBee keeps a private int, `dystopian`, that starts at 8. Each update it is compared against the bee's distance to the player, and the bee only turns toward the player while that distance is less than the value. Once the bee reaches close range, the else branch raises it from 8 to 1000, so the bee never stops chasing. The doc comment already calls it the chase radius, but the identifier is unclear. I'll rename it to `chaseRadius` and update the three places that use it: the declaration, the `dist <` comparison and the 8-to-1000 latch. The same cleanup is happening in BeeDamage, TreantMovement, MonsterCrystalTorque and SingletonRefrencee.

I won't pull the 8 and 1000 out into named constants or turn the latch into a bool. Either would be a behaviour-level refactor, and this pass is only about names. The field is private and not serialized, so the rename can't lose a value set in the Inspector and needs no scene updates. No test is really needed. What matters is that it still compiles and that a bee still starts chasing only inside radius 8 and keeps chasing after its first close approach.